The collision-triangle setup in this sprite's constructor uses the names `atk` and `def` for its two arrays. They suggest attack and defence, but one is the local-frame shape and the other holds the world points. The names should say what each array is, matching the other sprites, so readers don't misread the hitbox code.

The constructor builds two three-point arrays. The first is the local-space triangle: nose at (15, 0), tail corners at (-15, 8) and (-15, -8). It goes into `listOfRelativeTriangles`. The second is a zeroed array that goes into `listOfTriangles`. The zeroes are placeholders that are probably filled with world coordinates elsewhere. Calling these `atk` and `def` misleads the reader, and sibling sprites use other ad hoc names such as `a1`/`b1`, `list1`/`list2` and `triangle0`. I'm aligning most of them on `relativeTriangle` for the local shape and `triangle` for the world-space array, so each name matches the list it goes into. That pairing is the one thing a reader needs to get right.

This is a rename of two locals and nothing else. The values, the order of the adds and the lists they go into stay the same, so collision behaviour should not change. The sibling sprites get the same treatment. One class already had its names crossed, passing `triangleArr` as the relative list, so it gets swapped so each name matches its list. There are no new tests to write. The existing build and any collision checks should simply still pass.